The scene never gets its case info text, strip info container or start button text wired up. Picking a case should slide and fade the case info in. Each spin should show the strip's info, fade it out and hide it about 7.5 seconds later. The start button's label should draw above the button sprite.

GameScene builds the objects the handler (`th`) needs, but it gives no fading or sorting behaviour to the case info text, the strip info container or the start button text. TextFade and ContainerFade already exist and have been tested on their own. Nothing in the real scene attaches them, so a pick or a spin can't animate anything. I'll create `caseInfoText` with a TextFade whose `textme` points at itself, so the component slides and fades its own text. `containerInfo` gets a ContainerFade plus child objects holding a SpriteRenderer and a TextMesh for it to fade. It starts inactive, so it only appears when a spin enables it. `startButtonText` gets a SortingLayerExposer with SortingOrder 1 so it sits above the button sprite.

I'd rather wire the existing components here than reimplement the timing in the handler. The isolated component tests then become end-to-end ones that drive a Play. The container should start hidden and the text's MeshRenderer should have sortingOrder 1. After a case pick, the text should be mid-slide and mid-fade, then fully in at zero. A start tap should hide the info text and show the container. It should stay fully opaque near 6.8 s, be partly faded shortly after, and be gone after 7.5 s. Whether the handler reactivates these objects correctly still needs a look.